The test suite repeats two helpers in several places. One finds a free loopback port: StartTests, ProgramHandlersTests, ShopBookingTests, LoadClockFeedTests and both outside-service test classes each carry a copy. The other opens the store the way the program does, with users and logins, and three frontend test classes each copy it. Both should live in the shared test helpers so the copies stay the same and new tests can use them.

Each test that needs a port starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and uses the number. Some tests hand that port to a started Application, others to a small HttpListener. The ticket, special-event and reset-password tests each hold a static OpenWithUsers(TestStore). It calls InfrastructureFactory.Init on the store's "manifest" folder, sets ACL.UI.Manager.Application.Bus and returns the bus. I am putting FreePort on the static Ui class, because the other tests already reach it, and making OpenWithUsers an instance method of TestStore, since it only needs Folder. A helper base class would fit worse: these classes already share Ui and TestStore.

The port has the same race it always had. Something else could take it between Stop and the real bind. I keep that behaviour as it is. FreePort uses fully qualified System.Net names, so the helper file needs no new usings. Afterwards each caller moves to Ui.FreePort() or store.OpenWithUsers() and drops its local copy. The usings for TcpListener, IPAddress and IPEndPoint may then be unused and need a look. The existing tests should still pass, including the restart checks that call OpenWithUsers a second time.